The document's resource/time overview has three problems. First, employee working times show up under the wrong document: they are matched only by document type and document id, so a document in one company also lists working times booked against the same type and id in another company. Second, the hours column for instrument bookings, appointments and activities is truncated to whole hours, so a 90-minute booking shows as 1 instead of 1.5. Third, deleting an "Objekt" row from the overview does nothing, while "Gerät" rows delete fine. All three should behave correctly.

The overview query for working times joins tblEmployees to tblEmployees_WorkingTimes. It filters only on ReferToIdDocType and ReferToIdDoc. A comment above the filter even states that the document's company is not part of it. Documents are identified by company, type and id together, and the instrument subquery already matches tblObjects on IdCompany, IdDocType and IdDoc. Leaving out the company therefore pulls in another company's rows whenever type and id collide. The fix is to add a ReferToIdCompany condition compared against mclsDocs.IdCompany and to rewrite the comment to say what the filter now does. I'm assuming the working-times table actually has a ReferToIdCompany column filled for existing rows. I still need to check that, because rows with a null or zero company would silently disappear from the overview.

The hours column uses Round(DATEDIFF(MINUTE, start, end) / 60, 2). On SQL Server, DATEDIFF returns an int, so dividing by the int 60 is integer division. The fractional part is gone before Round ever sees it, and 90 minutes becomes 1. Dividing by 60.0 promotes the expression to numeric, and Round(…, 2) then gives 1.5. This appears four times: instrument movements, the instrument-description branch, appointments (Begins/Ends) and activities (DateOfReport/DateOfReportEnd). All four need the same change. The else branches carry their own select lists, and I should check whether any of them repeats the same integer division.

A cast would also work, but 60.0 is the smallest change and reads clearly. One side effect is that the column type changes from int to numeric. If any grid formatting or C# code reads "Stunden" as an integer, it needs a look.

For deletion, the switch on the row's type handles "Gerät" by reading mclsInstrumentMovements and calling Delete. The query labels object bookings with IsObject and the same instrument-movements table, and their descriptions come from tblObjects. An "Objekt" row therefore is an instrument-movement row too. It should fall through to the same case rather than get separate handling. I still need to confirm that the type column really emits "Objekt" for those rows.

Tests should pin these behaviours down. Two documents with the same type and id in different companies must each list only their own working times. A 90-minute appointment or booking must show 1.5 hours, and a 20-minute one 0.33. Deleting an "Objekt" row must remove the underlying movement record.